The project's save and open flow loses work. If I choose "Yes" to save before starting a new project and then cancel the Save As dialog, or the save fails, the project is still thrown away. When opening a file, a save that did not happen is ignored too, and Cancel does not stop the open. A failed save or a failed open still marks the project as saved, so later prompts are skipped. Only a save that actually completes should count as saved, and the current project should stay loaded otherwise. Also, clicking the project root repeatedly keeps creating pages whose window handles are never released.

Right now the form keeps a snapshot of the project in m_sProjectValue, built by StringProject, and compares it with the live project to decide whether to ask "是否保存当前工程？". The trouble is that the snapshot is refreshed in places where nothing was saved. 保存ToolStripMenuItem_Click refreshes it after every attempt, whatever XmlWrite returned. 另存为ToolStripMenuItem_Click refreshes it even when the dialog is cancelled. The open handler refreshes it after the open dialog, whether or not a file was read. So a failed or cancelled save quietly counts as saved, and the next prompt never appears.

The fix is to refresh the snapshot only where a save or load actually succeeds. In 保存 that is the branch where XmlWrite returns true. In 另存为 it is the branch that shows "保存成功!". In the open handler it happens only when XmlRead reports success. A project that stays open keeps its old snapshot. Because the snapshot now means "last saved or loaded state", the callers can check whether the save worked without any new flag. After calling the save handler, if m_sProjectValue still differs from StringProject(m_cScProject), the save did not happen. I prefer this to having the save handlers return a result, because they are event handlers bound to menu items.

With that in place, the new-project handler returns before resetting when the user picked Yes and the comparison still differs. This covers both a cancelled Save As and a failed write. The open handler returns on Cancel, and on Yes when the save did not take. The condition relies on && binding tighter than ||, which is what I want. No still goes on to the open dialog, as before. One edge case: the root-node selection loop at the end of the open handler still runs when the open dialog is cancelled, which only re-shows the current project. XmlWrite also needs to stop deleting the existing file before its calculations run. Otherwise a save that fails partway destroys the last good file, and the kept project would have nothing on disk to fall back to.

Separately, the AfterSelect handler builds a fresh UIProject each time the root is selected and drops the old one without disposing it, so its window handles pile up. I dispose the previous pj before creating the new one. I still need to check that disposing it also takes it out of whatever container shows it, and that nothing else holds a reference to it. The old SendEvent subscription goes away with it.

Tests should pin down a few things. A save that fails in its calculation makes XmlWrite return false and leaves the previously saved file byte-for-byte unchanged. After a cancelled Save As, the project still counts as changed. A new-project or open request after a declined or failed save leaves the current project in place. A successful save or open makes the next comparison report no changes.